Several source files carry using directives for namespaces they no longer reference. That leaves compiler and IDE warnings and clutter, and it makes each file look tied to modules it does not use. The wanted outcome is clean imports with no change in behaviour.

This file's header imports Melvirix.MicroScale.Business.Common.PlcAddressManage.Devices, Melvirix.MicroScale.Business.DataInterface and Melvirix.MicroScale.Business.Common.SystemManage.PrintBarcode. Nothing in the body probably uses any type from them, so they are dead. I'll drop those three and keep the rest. Common, SystemEnum, CustomModel, PropertyUI, DProperty, AutoScale.Model and SystemClass are still needed. SystemEnum is imported twice. I'm leaving that duplicate alone for now; it is worth a look but is a separate cleanup. I'm removing imports rather than adding aliases or global usings because the goal is only to drop unused references.

The risk is an extension method or an attribute type that is resolved only through one of these namespaces, which a plain text search would miss. Several other files, in both the ElmeRen and Melvirix trees, get the same treatment. Each needs the same check: the solution still builds, ideally with no new errors and unchanged warnings apart from fewer unused-using notices. No runtime test applies beyond confirming the build and that existing tests still pass.